The mitama formation list still compares its list type against the old global enum value `E_MITAMA_LIST_TYPE.MITAMA_FORMATION`. Now that mitama lists classify themselves with a nested type, the formation-specific branches need to key off that type so they keep working consistently with other list types.

In `MitamaFormationList`, two places branch on `mitamaListType == E_MITAMA_LIST_TYPE.MITAMA_FORMATION`. The first is where a `MitamaButton` is added and set up by `MitamaUniqID` instead of by mitama ID and level. The second is the refresh path that calls `UpdateStill` with `MitamaButton.ListType.FORMATION`. The list-type field is probably now declared in the `MitamaList` base with a nested `Type` enum. If so, the comparison against the old enum either no longer compiles or no longer matches. The formation (placement) case corresponds to `Type.POSSESS`, so I switch both conditions to that value. The alternative is a cast or a mapping helper, but that would keep both enums alive for no gain.

I need to check that whatever constructs this list sets `mitamaListType` to `POSSESS`. I also need to find any other file that still references `E_MITAMA_LIST_TYPE`. A test should confirm that a formation list sets up buttons by unique ID, and that non-POSSESS lists still use ID and level.